The firmware update progress bar fills completely at 75%, while the percentage label keeps counting up to 100, so the bar and the number disagree for the last quarter of the update. Also, the package version label is set from the update worker, not the UI thread. The bar should match the percentage shown, and the version label should update reliably.

Right now pbUpdate.Maximum is set to 75 during initialisation, and the progress setter clamps any value above the maximum. So a percent of 90 is clamped to 75 and the bar shows full, while the label still reads "90 %". The existing comment about 0–100 clamping, and the one about succeeding at 100%, both show the intent was a 0–100 range. Setting the maximum to 100 brings the bar in line with the label, and the clamp then only catches values outside 0–100. I also need to rewrite the comment in the setter so it no longer describes the 75 behaviour.

Separately, the block that handles penUpgrader calls writeUpdateVersion(penUpgrader.PackageVersion) directly. That code probably runs off the UI thread, since it hooks up the Progress event there. Touching lbUpdateVersion from that thread risks a cross-thread exception. I'll marshal the call through lbUpdateVersion.Invoke using the existing D_setTextProgress delegate, which presumably matches writeUpdateVersion's signature (still worth confirming). A test should check that the bar reaches full only at 100 and that the version label updates without a cross-thread error.